In the shared-trunk routing, the simple L-shaped local paths are checked for clearance after mapping their points back to world space. Which pivot and angle that mapping uses depends on hidden instance state that is set before the per-entry routing loop in BuildSharedTrunkNetwork and cleared after it. Outside that window the helper silently falls back to the routing origin and a grid or panel row angle that may not match how the local points were built. The mapping should always use the caller's actual frame, with no stale or mismatched state possible.

Today BuildSharedTrunkNetwork, when it routes in a local frame, stores the centroid and localAngle in mSimpleLocalPivot and mSimpleLocalAngle. It then calls BuildSimpleLocalPath for each entry and clears mSimpleLocalPivot afterwards. Inside BuildSimpleLocalPath, the world mapping for clearance checks reads those fields. If the pivot has no value, it falls back to mRoutingOrigin. The angle falls back to mCommonRoutingAngle ?? 0, overridden by mPanelGroupMetadata[0].RowAngle when metadata exists. That fallback frame is unrelated to how startLocal and endLocal were produced, so any call outside the set window maps points to the wrong place.

The root problem is that the frame is passed through instance fields instead of through the call. The frame belongs to the caller, and the only caller that matters already has centroid and localAngle in hand. The function would also hold stale state if something threw between setting and clearing the fields. I could keep the fields and simply harden the reset, but that leaves the misleading fallback in place. I prefer to pass worldPivot and worldAngle as parameters and drop the fields, the gridAngle and origin computation, and the fallback logic. The step that nulls mCommonRoutingAngle stays, since it still prevents panel-aware routing. The separate flags set before ConsolidateParallelSegments are a different concern, and I leave them alone.

BuildSimpleLocalPath is private. If it has other callers that relied on the origin or row-angle fallback, they would need to pass an explicit frame. I still need to search the class for them. The useLocal branch is the one I know of, and it passes centroid and localAngle. When useLocal is false, the other path builder is used and nothing changes.

A test should route a group whose centroid differs from mRoutingOrigin and whose localAngle differs from the panel row angle. It should assert that the world points used for clearance equal the local points rotated back about the centroid by localAngle. A second routing run on the same instance should give identical results, which shows no leftover state.